When the analysis code is split into its segments, the third segment is never filled in from the full analysis code. The check guarding it looks at the third segment itself, which is not set by this point, so the value gets lost. The third segment should be populated whenever the analysis code is long enough to contain it, and left alone otherwise.

The code takes objDatePeriod.AnalCode and cuts it with Substring into Anal1Code and Anal2Code. The cut points come from intNlAnalCode1Size and intNlAnalCode2Size in the first row of dsJournalInfo. The Anal3Code slice only runs if Anal3Code is already non-null and non-empty. That is circular: Anal3Code is the value this block is meant to produce. So in the usual case it is empty, the block is skipped, and the third segment never gets set. In the rarer case where it already holds a value, the Substring runs with no check that AnalCode is long enough and can throw.

The right guard is the condition Substring itself needs. AnalCode's length must be at least the three sizes added together. That fixes the circular check and the length risk in one place. Boundaries a test should pin down: a length exactly equal to the sum fills Anal3Code, and one character shorter skips it without throwing. The first two Substring calls still have no length check of their own, so a code shorter than the first two sizes would still fail there; that probably needs a separate look.